Route finding on the road graph gets very slow as maps grow. Every shortest-path query rescans all the nodes it has reached so far just to pick the next one to expand, and it builds the resulting path by inserting at the front of the list. Large road networks therefore stall the game whenever units ask for a route. Queries should scale reasonably with graph size and still return the same shortest paths, with the same behaviour when no route exists.

Right now the search is Dijkstra with a linear scan. Each iteration walks the whole `cost` dictionary to find the cheapest node that is not in `done`. That makes the search quadratic in the number of reached nodes. After the search, the path is built with `path.Insert (0, n)`, which shifts the list on every step. I'll replace the scan with a `PriorityQueue<WayNode, long>` keyed by tentative cost. .NET's queue has no decrease-key, so I enqueue a node again each time its cost improves. When I dequeue, I skip any entry whose priority is greater than `cost [current]`, because that entry is stale. This lazy deletion replaces the `done` set: a settled node can't be relaxed again, since its recorded cost is already minimal. The loop ends when the queue empties, which is the old "nothing left to expand" case, or when `to` comes off the queue. Null connections and null targets are still skipped.

I need to check that the project targets a runtime where `PriorityQueue` exists. I also need to confirm that `conn.cost` is never negative, because lazy Dijkstra relies on that just as the old code did. For building the path, I append while walking `previous` from `to`, then reverse once. The order stays from → to. A test should pin down the same path on a small graph that has a cheaper indirect route, the result for an unreachable target, the from == to case, and a graph where a node's cost gets improved after it was first queued.